The test for the Lite licence step reaches into a private method and a private field of the selection form. It only shows whether an expiry flag gets set, not whether the install goes on or stops. It also depends on a fake "C:" folder in the working directory. I want the step tested as its installer host runs it, with a user's clicks: pick the licence file, press OK. A valid licence should install and leave the config flag and the user's licence file in the install folder. An expired one should stop the install with its message and leave no config flag.

Right now SlpLiteTests builds an SlpLiteSelect, sets installpath on it, and calls the private ProcessLicenseFile through reflection. Afterwards it reads the private bExpireDate field. The test passes if the method returns true and the flag matches the expected value in the theory data. That proves very little about what a user sees. It never shows the dialog, never goes through the installer, and never checks what ends up in the install folder. It is also tied to member names that could be renamed without anyone noticing.

The setup is awkward too. The form writes its work copy to C:\ScaleUser.slp, so the test creates a "C:" directory under the current folder and relies on MONO_IOMAP to map into it. Mono's File.Exists does not map the drive letter, so the later copy into the install folder was never checked. I would rather fix this in the product code. The work copy can go under Path.GetTempPath(), which exists on every platform, and nothing in the test then needs a fake drive.

I also expect a full Install run to hit ChangeFolderPopedom before SetConfigFlag("TRUE"). Changing folder permissions probably throws PlatformNotSupportedException under Mono. That is not a licence problem, so I will catch only that exception, log it with LogEvent, and let the install carry on to set the flag. Catching everything would hide real failures, so I won't.

The test itself will drive the real path. It creates a LiteInstaller with an InstallContext whose "installpath" parameter is the test's own folder. A window-thread helper and a driver from the shared test helpers react when SlpLiteSelect appears. The driver chooses the licence through the "..." button and presses OK. If the form is still not closed with OK, it presses Cancel so a refused licence cannot leave the test hanging. Install either returns or throws InstallException, and that outcome becomes the result. I also collect the message-box texts the driver saw, so a failure explains itself. Basing the class on the data-folder fixture gives each test a clean folder. MONO_REGISTRY_PATH still points the first-run date at a registry inside that folder, so runs don't leak into each other.

The edge cases mirror the two the old theory covered, a licence 90 days ahead instead of 100 and one 10 days past. The cancel fallback matters for the expired case. If the form stays open after OK, only Cancel ends the dialog, and I assume that makes Install throw. The driver has to use the form's real button names, button3 for "...", button1 for OK and button2 for Cancel. These still need a check against the designer file.

For the valid licence the test should pin down that Install succeeds, with the box texts as the assertion message. The sconfig file in the install folder should read "TRUE", and ScaleUser.slp there should start with "Test user", the name WriteLicence writes. For the expired licence the test should pin down that Install does not succeed. Some shown message should contain MsgLicenseExpireDate, and sconfig must not exist. That checks what the user sees and what gets written to the install folder.